The CopilotChatManager constructor assigns StatusManager a second time, after the event hookups, and the URL-opening error handler ends its log call with a stray empty statement. I want both tidied so the code reads clearly and raises no redundancy warnings, with behaviour unchanged.

The constructor ends by wiring clientManager.BeforeAgentRestart and the MessageEvents font and theme handlers. It then sets this.StatusManager from the statusManager parameter and logs "CopilotChatManager constructor finished". I believe StatusManager is already assigned earlier in the constructor, so this late assignment is redundant. Before I delete it, I still need to confirm that an earlier assignment exists and that nothing between the two reads the property and relies on the late write. If the earlier assignment isn't there, removing this line would leave StatusManager null, so that check matters most. Removing the line is better than keeping both, because two writes invite them to drift apart.

In the catch block that handles URL-opening failures, the LogMessageAsync call ends with ";;". The extra semicolon is an empty statement that does nothing, so dropping it leaves the message text and behaviour as they are. A test should check that StatusManager is non-null and equals the injected instance after construction.